The client method `GetJobSafetyDashboardOverviewDetails` returns an untyped object, so anyone who calls it has to cast the result or inspect it by hand. The Job Safety dashboard overview details should come back as a typed list of JSA job details. That would let callers work with real properties and have the compiler catch mismatches.

Right now the interface declares `GetJobSafetyDashboardOverviewDetails` as returning `Task<object>`. The implementation calls `Get<object>` against `api/v1/SuperintendentDashboardAPI/GetJobSafetyDashboardOverviewDetails`. The sibling V2 method already returns `List<JobSafetyAnalysisDashboardDetails>`, so this one is the odd one out. The endpoint's payload is a list of job details, and `JSAJobDetail` in `EvraTo.Contracts.Custom.JobSafetyAnalysis` models that shape. I will make the interface and the implementation both return `Task<List<JSAJobDetail>>`, pass that type to `Get`, and import the namespace in both files. The route and query parameters stay exactly as they are.

I am not reusing the V2 DTO, because it probably describes a different response, and reshaping one endpoint to fit the other is not the aim. Any callers that currently cast the object result will need a look, since they should now use the typed list directly. A test should check that a sample JSON array from this endpoint deserializes into `JSAJobDetail` items with the expected fields.